Pressing Escape on the cover screen does not reliably bring up the exit confirmation. If the press happens to land in a rendered frame that runs no physics step, it is simply lost. Escape should register every time, whatever the frame rate.

UIEvents reads Input.GetKeyDown(KeyCode.Escape) inside FixedUpdate. GetKeyDown is true only during the one rendered frame in which the key went down. When the frame time is shorter than the fixed step, that frame may run no FixedUpdate, so the press is never seen and _mightExit stays false. I will latch the key in Update with an or-assignment into a field, have FixedUpdate read that field, and clear it after the branch. Moving all of the menu logic into Update is the other option, but the Action1 and Action2 checks through InControl already work in FixedUpdate, so latching only Escape is the smaller change.

The menu tests now have to step a frame after Escape, using "1" the way the Action2 lines do. I will add a case with Engine.frameTime at 0.01f to show that Escape still opens ConfirmExit in a frame with no physics step. P in the game tests is the opposite edge: a frame with two physics steps must pause only once. That fix probably lives elsewhere, but a test should pin it down too.